In the test scene, the vending machine's random gacha draws can include collectibles that are also rewards for the garage packs, so the same item may come from either place. The vending machine should offer none of the packs' collectibles. The home room is what hands back any pack collectibles the player missed.

The scene builder sets up two garage pack models, Bears and Skeletons, each with a bonusReward such as PumpkinCup. It leaves gm.bonusTypes.randomGachaBonuses as it is, so the vending machine's random pool still holds those rewards. A player could buy a pack collectible from the machine, and then the pack reward and the home room's restoring of missed collectibles would probably both hand out the same item. I plan to remove from randomGachaBonuses every bonus that matches any garagePackModels entry's bonusReward. This has to run after garagePackModels is filled in, which puts it beside garagePacksAll. Filtering on the models keeps the pool in step if packs are added later, which is better than hardcoding names.

Some other things still need a look. The vending tests buy a collectible and may expect a particular draw, so removing items could change what comes out or leave the pool empty. The alongside change also narrows the VHS player's hit area to its top 25 rows, so it can be rubbed clean over its table. A test should check that, once built, the gacha pool contains no pack reward.